The managed wrapper has no way to start the runtime with the program's command line, and no way for callers to ask what the system language is. Both should be reachable through the wrapper so the host app can pass startup arguments and adapt to the user's locale.

The wrapper class in the SolleRa namespace is a thin layer: each public method forwards straight to a static on Module1. So far it exposes log initialization through InitLansaRaLog, UnInitLansaRa, the LorroTra runtime enable, and power-save handling. There is no entry point that calls Module1.InitLansaRa, even though startup needs the command line. There is also nothing that surfaces Module1.GetSystemLanguage. I plan to add two forwarding methods that keep the existing one-line style. Init will take the already-joined command line as a string, and HandleGetSystemLanguage will return the language string as it comes.

I am not adding parsing or fallbacks here, because the rest of the class does none and that logic belongs in Module1. Whether InitLansaRa and GetSystemLanguage exist with these exact signatures, and how a null or empty command line is treated, still needs a look in that module. Callers probably need updating to call Init before other handlers. A test should confirm that the command line reaches InitLansaRa unchanged and that the language string comes back unmodified.